The animation class can be started and stopped, but nothing moves it from frame to frame over time. Animations need to advance each game frame: repeating ones loop back to their repeat start frame, and others stop on the last frame and report completion.

Today the class holds the frame state: FrameIndex, _frameCount, _frameTimeSpan, _nextFrameTimer, _repeatStartFrame, IsRepeating, IsAnimating, and a completion action. Stopping clears _completionAction, so a stopped animation reports nothing. What it lacks is a per-frame step driven by game time. I plan to add Update(GameTime) and bring in the Microsoft.Xna.Framework using for GameTime. It does nothing when not animating. Otherwise it takes ElapsedGameTime off _nextFrameTimer and runs a while loop, not a single if, so one long frame can pass several animation frames without drift. Each step adds _frameTimeSpan back to the timer rather than resetting it, which carries leftover time forward.

At the last frame, a repeating animation jumps to _repeatStartFrame. A non-repeating one clears IsAnimating, calls OnCompletion and returns, so the loop can't step past the end. Tests should cover a large elapsed time skipping several frames, the wrap to the repeat start, and completion firing exactly once. The game loop probably needs to call Update for each animation; I still need to check where that belongs.